The test suites label their XML doc comments with bare codes such as J16, J19 and J20 in the network tests, and J10, J13 and J14 in the interface tests. Someone reading a test cannot tell from the code what feature it covers, because the code means nothing outside whatever scheme it came from. The summaries should name the feature in plain words: online highscores, TCP multiplayer and the lobby, UDP multiplayer, the 2D interface, sounds, settings. Then each test's purpose can be read on its own. Test behaviour must not change.

Today the class summary of NetworkTests reads "J16 online highscores; J19 RoomTCP and the lobby; J20 RoomUDP". Every per-test summary then opens with just the code: "J16 as a game uses it", "J19:", "J20:". Once a reader is past the class header, the code is the summary's only hint of what area the test belongs to. The class header is the only place that links a code to a name, so a reader has to scroll back up to decode it. The interface tests do the same thing with J10, J13 and J14. These labels are opaque and add nothing the test names don't say less clearly.

I'm replacing each code with the name of the feature it stands for, and keeping the rest of each sentence as it is. The class header becomes "Online highscores, RoomTCP and the lobby, and RoomUDP". I keep the RoomTCP and RoomUDP type names there because they are real identifiers a reader can search for. In the per-test summaries I choose the label by what the test exercises rather than mapping every J19 to one phrase. OnlineHighscoresComeBackOrderedAndLimited gets "Online highscores as a game uses them". Note the pronoun changes to plural, since "them" now refers to highscores. TcpPlayersSeeEachOthersInstances gets "TCP multiplayer". The sync test gets "TCP sync". TcpHostRefusesWhenFullAndReportsLeavers gets "TCP hosts". The two lobby tests get "The lobby". UdpSettingsComeFromEthernet gets "UDP settings", and UdpPeersExchangeInstancesSyncAndMessages gets "UDP multiplayer".

A single mechanical substitution, with every J19 becoming "TCP", would read awkwardly. It would also hide the fact that two of those tests are about the lobby rather than the room itself. Choosing labels per test costs a little more attention but gives summaries that describe their own test.

In the interface tests the same approach applies. The class summary becomes "The 2D interface, sounds, settings and the configuration screen". The tower defence test becomes "The 2D interface and sounds as the tower defence program uses them". The settings test becomes "Settings as a program joins them". Other test files probably carry the same J-codes and will need the same treatment. I should search the project for the pattern and not assume these two files are the only ones.

The work touches comments only. No attribute, method name, assertion or setup line changes, so the tests should behave exactly as before. The check is that everything still builds and the same set of tests runs and passes. Beyond that, the useful check is a search for any J-number left in doc comments.